Two problems with FastBinarySerializer. It ignores the type argument passed to Serialize and writes members based on the object's runtime type instead. It can also leave buffers partly filled when the underlying stream hands back fewer bytes than requested. Both corrupt round-trips, so serialization should honor the caller's type and reads should fill buffers completely.

Serialize takes a `type` parameter but calls WriteObjectMembers with `instance.GetType()`. When a caller serializes a derived instance as its base type, the written layout therefore doesn't match what Deserialize, given that same type, probably expects. I'll pass `type` through. I'm not switching Deserialize to the runtime type, because the caller's declared type is the contract.

ReadBytes makes a single `stream.Read(bytes, 0, count)` call and ignores the return value. Stream.Read may return fewer bytes than requested, as network streams, pipes and chunked wrappers often do, and the rest of the buffer keeps stale or zero bytes. I'll loop, advancing an offset until `count` bytes have arrived or Read returns 0 or less, and stop at end of stream. This stays quiet at end of stream rather than throwing, which matches the current silence. Throwing EndOfStreamException may be worth considering later. Tests should use a stream that returns one byte per Read, and a derived instance serialized as its base type.